Some comments in the album drag-and-drop form are garbled. One section header says "FRÖM URL" instead of "FROM URL". The summary on the method that adds albums to the list view is a jumble of German and English that hides its purpose. Both should read cleanly so maintainers understand the threading intent.

The section banner above the branch that handles `dragThis.StartsWith("http://")` reads "FRÖM URL AUF ListView GEZOGEN". The umlaut is a typo: the branch handles a URL dropped onto the list view and calls `Album.FromURL`. The XML doc summary on `AddAlbumToListViewDelegate` is worse. "aufgrund von Verschiedenern but wichtiger Gründe" and "Abfangen des Thread-english mit Invoke" mix in stray English words and don't say clearly why the method exists. From its name and the mention of Invoke, it lets albums built on other threads be added to the view, marshalling the thread switch through Invoke. That is what the summary should say.

I'm keeping the existing German so the file stays in one language, rather than translating everything into English. I'm only fixing the banner's spelling and rewriting the two summary sentences. The behaviour of `AddAlbumToListViewDelegate`, including its early return on a null album, stays as it is. This is comments only, so no test is affected. A build is enough to confirm the XML doc comment is still well-formed.